The wizard help page classes in the FMP5x device model fail to build or bind reliably. In the SIL confirmation wizard page, the simple name `Font` in its two help-text `StringMenuListItem` entries can resolve to the wrong type. The wanted outcome is that these entries always bind to the EDD `Font` type, with the text and styling unchanged, so the device model compiles.

Right now this wizard page's menu list ends with two `StringMenuListItem` entries, after a column break: the SIL confirmation help text and an empty line. Each gets a `new Font(false, false, false, 100, Color.Black, Color.Empty)`. The unqualified `Font` is the problem. Inside the `ZenbeFen.Components.CoDIA.DeviceModel...` namespace, a name can bind to a different `Font` in scope (System.Drawing is nearby). It can also be blocked by the enclosing `ZenbeFen.Components.CoDIA` namespace when the lookup goes through `CoDIA`. Sibling pages have the same issue even when they partly qualify `CoDIA.Extension...` or `CoDIA.BasicDataTypes...`.

I will write the full `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` name rather than adding a using alias. These files all follow one pattern, and explicit qualification keeps every file self-contained. The same rewrite applies across the other wizard pages, including the `DataObjectReferenceValue` references inside the `ImageMenuListItem` entries. Arguments, styles and localized strings stay exactly as they are. What to pin down is that the project compiles and that the SIL page still shows both items with normal black text.